When a statement run through ExecProgressSQL throws, the progress handler stays attached to the connection and the command is never disposed. A failed BeginTransaction also leaves InTransaction stuck at true. After any failure the connection should be left clean, so later statements and transactions still work.

Right now ExecProgressSQL attaches progHandler to dbCon.Update, sets the text, and calls ExecuteNonQuery. Only after that does it dispose the command and detach the handler. If ExecuteNonQuery throws, both of those steps are skipped. The stale handler then fires on every later update on the connection, and the command leaks. The comment above it even admits this. I'll wrap the execution in try/finally so the dispose, the null assignment and the detach always run. I'll also update the comment. The sibling class has the same method and needs the same fix.

The transaction starter sets InTransaction to true before it calls dbCon.BeginTransaction(). If that call throws, the flag stays set with no Transaction behind it. Every later attempt then takes the other branch. I'll move the flag so it is set after the call succeeds. Tests should check two things: a failing SQL statement leaves no handler attached, and a throwing BeginTransaction leaves InTransaction false.